The EvaluationScaleInclude generated controller is split across several partial files. Some of its element fields, such as the header-bottom row, its cells and the boundary and matching-score spans, are declared in more than one part, so the project does not build. Each field should be declared once, and the existing initializers should keep working unchanged.

This part of EvaluationScaleIncludeControllerGenerated declares eight protected element fields. They are the _tblIntervalsTrRow1TdCell1TblIntervalsTrHeaderBottom row, its left-boundary, right-boundary, matching-score and assign-labels cells, and the _spnInputLeftBoundaryinclusiveGen, _spnInputRightBoundaryexclusiveGen and matching-score spans. Below them are the Initialize methods that build those elements. The companion generated file for the same class is also changing: it becomes partial and drops its AreaName, ControllerName, AREA_NAME and element field declarations. That suggests the element fields are meant to have one owning part. Two parts declaring the same member in the same partial class is a compile error.

I will delete the declarations here rather than rename them or mark them with new. The Initialize methods should then bind to the single remaining declaration. Before that, I need to check that all eight fields are declared somewhere else in the class with the same types (MVCViewTableRow, MVCViewTableCell, MVCViewSpan). If one is missing, its initializer will no longer compile. The MathFunctionEdit controller gets the same cleanup. A test should confirm that the project builds and that each Initialize call still creates its element only once per controller instance.